There is no coverage for a forum topic whose text contains a metafile reference that ends right after its name, with nothing following before the end marker. The reply to creating such a topic, and the page showing the stored topic, should both display a visible metafile syntax error for that text. This keeps authors from silently getting a broken clip reference.

The test class already builds forums with NewForum and Tag, posts through serf.Post("createForumTopic", ...), and reads pages back through serf.Get. What is missing is a case for a metafile reference like "@metafile=clip@endmetafile", where the name is directly followed by the end marker with no other parameters. I want to pin down that the rendering reports "Metafile syntax error:" followed by the offending fragment, and does not drop it, throw, or treat it as a valid clip. I can't be sure the parser already behaves this way, so the renderer may need a fix, and that still needs a look.

I pad the text with 60 generated words before the reference. The topic body is then long enough that any truncation or preview logic does not hide the tail. That is probably the right sizing, but it is worth confirming against how topics are displayed. I check two things: the immediate response from createForumTopic with Format "1", and the saved topic fetched through the "EnterForumTopic.{id}.1" page. Checking both shows the error survives storage and re-rendering, and is not only produced at post time. I keep to a single Fact and use Assert.Contains on the exact error string.